When several category mappings are selected and copied, and the name for one of them is left empty, the copies after it get the wrong names. Today an empty name skips that item, but the next item then takes the name that was typed for the skipped one. What is wanted is for only the item with the empty name to be skipped, and every other item to be copied under the name entered for it.

In the copy loop of the settings panel, copy names are matched to selected items by position through `count`, and the name is read as `copyNames[count]`, or an empty string if the list is too short. When `copyName` is empty, the loop hits `continue` without advancing `count`. The comment there even describes this as intended: an empty name "does not use up a name". The effect is a shift. If I select "Plane A" and "Plane B" and enter "" and "Plane B (1)", the first item is skipped with count still at zero, so "Plane B" reads the same empty slot and is skipped as well. Nothing gets copied. The fix is to increment `count` before the `continue` so the skipped item uses up its slot. The comment also needs rewriting to match. I am leaving the null-selected-object `continue` alone, since that case is not about names.

For the test, I build a `CategoryMappingSet` with two plane mappings and host a `CategoryMappingCommonSettingsPanel` in a form. I select every object in `profileOLV` by reflection, then invoke `CopySelectedObjects` with { "", "Plane B (1)" }. The resulting names of that type, sorted, should be "Plane A", "Plane B", "Plane B (1)". That proves only the second item was copied, under its own name. This probably depends on the panel's set seeing the mappings I created, which I should confirm.